When the TCP/IP server reads the forwarded GPS stream slowly, the data that reaches it can come out garbled or missing. The bytes of one read seem to be overwritten by the next before they are sent, and a send that fails goes unnoticed. Every NMEA sentence should arrive at the server whole and in order, even when the server lags behind, because anything logging or plotting the fixes depends on that stream.

Today the relay loop calls TCPPort.BeginSend with buffer1 and then waits on sendDone before the next read reuses that buffer. SendCallback only sets sendDone. It never calls EndSend, and nothing ever resets sendDone. That ManualResetEvent is signalled once and stays set, so every later WaitOne returns at once and the next read can overwrite buffer1 while an earlier send still holds it. Errors are also swallowed, so a failed send leaves TCPPortOpened true. My plan is to reset sendDone and clear a failure flag before each BeginSend. The callback will call EndSend, record any exception in the flag, and set the event in a finally. After the wait, the loop throws a SocketException when the flag is set, so the existing error path closes the port. That keeps the current blocking design the comment already describes, instead of copying buffers. While in the code, I also close TCPPort when a connect attempt fails, so the next tick starts with a fresh socket.

The current test only checks a small sample, which fits in the socket buffers. I want one that overflows them. I set the listener's ReceiveBufferSize to 1 before Start and the rig's TCPPort SendBufferSize to 1. Then I feed 1000 numbered $GPTXT lines while a background reader sleeps 3000 ms before draining the stream. The test waits up to 30000 ms for the reader to finish and asserts that the text received equals the text fed.